Two test classes each carry their own copy of the same helpers. One shows a form and returns it, the other closes every open window when a test finishes. In WindowsApplication1Tests the show helper is called Open, and in CompactDiscCollectionTests it is called Shown. The copies should live once in the shared UI test module so the classes stop drifting apart.

Right now CompactDiscCollectionTests has a private Shown(Of T) and WindowsApplication1Tests has a private Open(Of T). Both do the same thing: create the form and call Show on it. Both Dispose methods also loop over Application.OpenForms.Cast(Of Form).ToList and close each one. Copying the list with ToList matters, because closing a form changes OpenForms while we walk it. WindowsApplication1Tests gives the reason for closing in a comment: closing frees the forms' slots in cApplicationForms for the next test. I'll move both helpers into the UI module, next to the existing event and dialog helpers, and keep that reason as a comment there.

The generic constraint stays {Form, New}. I'm keeping the name Shown rather than Open. "Open" reads like opening a file, and the browse test already talks about clicking Open in a file dialog. Every Open(Of …) call in WindowsApplication1Tests has to become Shown(Of …), and both Dispose methods should call CloseAllForms. No new tests are needed. The existing tests, especially ViewMenusOpenOrBringForwardAndReopenAfterClose, probably still depend on the cleanup between tests.